When disks are copied from the last version folder, the destination name is wrong wherever the path separator is not a backslash. After a disk is renamed, its descriptor can still point at the old -flat file name, leaving a disk that does not open.

In the copy loop over the *.vmdk files in strLastVerPath, the file name is cut at f.LastIndexOf("\\"). The rest of that code builds paths with the split variable, so where split is not a backslash, LastIndexOf returns -1 and d becomes the whole source path. strDestPath + split + d is then a broken destination, and the matching against delFiles probably never hits either. The fix is to cut on split, the same separator used to join dest. That is less invasive than switching to Path.GetFileName, and it keeps the loop in one convention.

In the rename loop, a -flat.vmdk is moved and then skipped with continue, on the assumption that the -delta, -ctk or extent handling later fixes the descriptor. If none of those runs, the descriptor keeps the old flat name. I plan to drop the skip so the flat rename also rewrites the descriptor at fullPathNew, updating whichever extent or changeTrackPath line names it, if any. I still need to check that this rewrite leaves the descriptor alone when no line names the renamed file, and that running it more than once causes no harm. A test should rename a monolithic-flat disk and check that the extent line names the new -flat file. It should also copy on a non-backslash separator and check the destination names.